When a const native pointer is wrapped through WrapNativePointer with an owner supplied, the resulting managed wrapper drops that owner. Only the non-const path keeps it. Because of this, the object that actually owns the native memory (a parent bitmap table, settings object, brep, document and so on) can be collected or finalized while the const wrapper is still in use, leaving the wrapper pointing at freed memory.

Const wrappers should keep their owner alive just as non-const wrappers do. They should still never delete the native object. This needs to hold across all wrapper types.

Every WrapNativePointer in these classes has two paths. When isConst is false, it calls the three-argument constructor (pointer, doDelete, owner), so the owner reference is kept. When isConst is true, it calls the two-argument owner constructor, but passes a literal null, sometimes written as (null) or (object)null. The comment in OnWindowsBitmap says this outright: the const wrapper "never deletes and keeps nothing else alive." The first half is what we want. The second half is the bug. A caller who hands in an owner expects it to stay reachable for as long as the wrapper lives, and the const path silently throws that reference away.

The cause is that "const" got treated as "unowned." Constness only means the wrapper must not free the native object and should not allow mutation. It says nothing about the native memory's lifetime being independent of the parent. Those pointers usually point into a parent structure, so the parent has to stay alive.

The fix is to pass owner instead of null on each const path and leave the constructor choice alone. The two-argument owner constructor already means "does not delete," which is the point the OnWindowsBitmap comment relies on, so const wrappers keep their no-delete behaviour. I'm not switching to the three-argument constructor with doDelete forced to false. The existing split already expresses the const/non-const distinction, and I probably shouldn't disturb whatever else the const constructor sets up. I'll reword the OnWindowsBitmap comment so it no longer claims the wrapper keeps nothing alive.

The same pattern repeats in many classes: OnWindowsBitmapEx, OnEmbeddedBitmap, OnInstanceRef, On3dmRevisionHistory, On3dmNotes, plus the hatch types, text dot, brep region and face-side types, the list and array types, the view and settings types, and Rhino wrappers like MRhinoView, MRhinoDib, MRhinoGetAngle, MRhinoHistoryRecord and MDisplayAttrsMgrList. They all need the same one-token change. Some of the three-argument overloads that take only ptr, isConst and doDelete probably forward to the owner overload with a null owner. In that case the behaviour there stays as it is, which is fine because no owner was given. A null owner passed explicitly also behaves exactly as before. I still need to sweep the remaining wrapper classes for the same null literal so none are missed.

A test should wrap a const pointer with a non-null owner, drop every other reference to that owner, force a full GC plus pending finalizers, and then check that the owner was not collected, for example through a WeakReference or a finalizer flag. It should also confirm that disposing or finalizing the const wrapper never frees the native object, so the no-delete guarantee holds. A matching non-const case would show the two paths now treat owner the same way.